When an article in the supplier's parts file has several rows, the import keeps only the compatibility entries from the last row and drops the rest. Every parts row of an article should contribute its entries, so that imported listings keep their full vehicle compatibility.

Right now, for each parts row, the reader looks up the matching item and unconditionally sets item.KTypes to a new empty list. It then parses the semicolon-separated "Attributwert" field into that list. So each later row for the same article wipes out what earlier rows added, and only the last row survives. The reset is there so that any KTypes the item already has are replaced, not merged. I want to keep that replacement, but do it only once per item.

I'll keep a HashSet of CSVItemType outside the read loop and reset KTypes only when started.Add(item) returns true. That happens on the item's first row; later rows append. A hash set is better than checking KTypes for null or emptiness, because it still replaces lists that were already filled before the import. Items compare by reference here, which is probably right since the lookup returns the same instance. A test should feed two parts rows for one article and assert that both rows' entries end up in KTypes.